UIObjectSendGift, the send-gift friend list panel, is hard to read because its local variables carry meaningless names such as flag, flag2, num, count2, component and result. Anyone working on paging, check-state handling or the wrap-around index math has to trace each variable back to its definition to learn what it means. I want this class to read clearly, with each local named for what it holds and the needless temporary in the empty-entry factory gone. Behaviour must stay exactly the same: same list contents, same button visibility, same paging triggers.

This class manages a scrolling friend list for sending gifts. Several methods use locals whose names say nothing. In the paging callback, flag records whether any new friend entry was appended, and that decides whether the list gets rebuilt or refreshed at all, while the page number picks which. In the check-toggle path, flag holds the result of Exists over unchecked entries, so !flag means everything is checked. In CheckBtnState, flag means "something is checked" and flag2 means "the list is empty". In the item-init callback, num is the wrapped index into m_listFriendsData. Elsewhere, count2 is the view-row count and component is a row script. The logic itself looks correct. The only problem is that a reader has to reconstruct what each of these means.

My plan is a pure rename. Each local gets a name that matches its meaning: added, anyUnchecked, anyChecked, isEmpty, index, viewCount, and row for the UIObjectFriendGiftData lookups. In FriendGiftData.GetEmpty, the object initializer can be returned directly instead of going through a result variable. That is equivalent, because nothing happens between the assignment and the return.

I considered going further. I could invert anyUnchecked into an All-style check, or fold the two-step negative-modulo computation into a single expression. Both would change how the conditions read. The negative-index mapping in particular already has a worked example in its comment (count 5, realIndex -7 gives 3), and rewriting it risks an off-by-one for no gain. So I keep every expression, comparison and branch exactly as it is and change only the identifiers. That keeps review trivial: each renamed line should differ only in the token name. The existing comments already describe the intent, and they now line up with the variable names.

Edge cases are only about not changing semantics. CheckBtnState still shows the select-all button when the list is non-empty. It still hides the empty label on init and otherwise ties that label to isEmpty. The select-all restore still fires only when no entry is unchecked. In the paging callback, page 1 versus later pages is untouched. The next-page trigger still fires when realIndex >= count - 1 and no request is pending. I must be careful that none of the new names shadow a field or another local in the same scope. For example, index and row must not collide with anything already declared in those methods. The loop variables i and j stay as they are.

Nothing outside this class needs to change, since all of these are method locals and GetEmpty keeps its signature. Other places in this file that I am not renaming may still use similar generic names. I'll leave those for now rather than widen the change.

For verification, the behaviour to pin down is the following. Button visibility should match for empty, all-unchecked, some-checked and all-checked lists, with is_init both true and false. The index mapping for negative and positive realIndex should hold, including the -7/5 → 3 case and realIndex equal to count - 1 starting the next-page request. Appending a page should set the rebuild or refresh path only when at least one new friend was added. If no tests cover this panel, a quick manual pass through the gift list, with paging and select-all toggling, should show identical behaviour.